While a top-priority popup such as the server-shutdown box is on screen, calling MsgBoxYesorNo still opens its OK box at once, stacking it over or competing with the box that must stay on top. Requests made during that window should be held and shown later, once the top-priority box and any waiting spinner are gone, so the user still sees every message in order.

Both MsgBoxYesorNo overloads call OpenPopup("PopupMsgBoxOK") straight away and then setInfo on the PopupMsgBoxOK component, whatever else is on screen. There is already a reservation queue, m_queReserve, that is drained after m_nCurPageID is restored from m_stackPageHistory. When isTopPriorty is set, I will have each overload hand its text, key, cmds and vals to PopupReserve with GetPageID("PopupMsgBoxOK") and return early. I will not add a separate deferral path, because the existing queue already replays reserved popups in order. MsgBoxConfirm probably defers this way already and still needs a check. The plain overload passes null for cmds and vals, which matches what it gives setInfo today.

The drain loop also needs a guard. It advances only when items leave the queue, and if one reserved popup raises isTopPriorty again, probably a queued shutdown box, the rest must stay queued rather than open over it. So I will add !isTopPriorty to the loop condition. The test should open the spinner, raise the shutdown box, and ask for a confirm box and a yes/no box with a command. After the shutdown box closes, PopupWaiting must still be the current page. After CloseWait, both messages must be shown, and tapping popup_close must still work, which shows the key and cmds survived the reservation.